The doubly reinforced ACI 440 flexural check lives in more than one file, but those files do not combine into one class. Several files in this folder also carry leftover using directives they no longer need. The code should compile cleanly as one class while staying split across its files.

`SolutionACI440` and its nested `CaseDoublyReinforced` are declared with the same names in at least two files. One holds the concrete-crushing step and the other holds step 9, the FRP rupture check. Neither declaration is marked partial, so C# treats them as duplicate type definitions and the build fails. The fix that fits how the code is already organized is to mark both the outer and the nested class `partial` in every file that declares them. Merging everything into one file would also work, but it would lose the per-step split.

The step methods share fields (c, efe, fsd, kd, fss), so every partial piece has to stay nested under the same `SolutionACI440`, with the same base classes `BaseSolution` and `BaseCaseCalculationACI440`. I also drop the unused usings such as `FRB_BeamBending.Building` and `FRB_BeamBending.Parameter`, and the iTextSharp/netDxf imports in the neighbouring files. Some of these probably point at namespaces that no longer exist, and each one needs a build check to confirm nothing still depends on it. A test should build the solution and run a doubly reinforced case end to end, so both step files are confirmed to share the fields.